Calling OutlookTranslatorLocation with a contract id that does not exist in the active profile currently logs an error and then crashes on a null reference, instead of reporting a failure. Callers should instead get the standard contract-not-found error code with a clear description, just as they already get a code for an unknown profile or when neither side is Outlook. The method's documentation should list this case.

Today OutlookTranslatorLocation looks up the contract with SyncAPI.ActiveProfile.GetContractById and only branches on the result to log either "contract == null" or "contract != null" at error level. In both cases it then goes on to call contract.GetDefaultTransId(), so an unknown id throws a null reference exception. The existing comment even admits this. The method's contract with callers is an integer error code plus an out flag, and the other failure paths (26052 for an unknown profile, 56 when neither side is Outlook) return codes, so an exception here is out of place.

The fix is to turn the null branch into a block that keeps the log message and then returns SyncAPI.Error.SetAPIErrorWithDescription with SyncApiErrorCodes.BadArgumentContractNotFound and "Specified contract does not exist". This follows how the API reports errors elsewhere, and it is better than wrapping the dereference in a try/catch. I need to check that isDefault is assigned before this early return, or the compiler will reject it. It probably is, since the unknown-profile path also returns early, but I should confirm. The stale comment and the summary doc need updating. The else branch that logs at error level for a found contract stays as it is. A test should pass an id that does not exist under a valid Outlook profile and check that the call returns the contract-not-found code and does not throw.